The short-side HK_2_MA_Cross_Percent_OC2_Short formula is named and meant for the open/close midpoint ("OC2"), yet it computes its moving averages from the close price only. Cross signals should be based on the (open+close)/2 price so the indicator matches its name and purpose.

Right now HK_2_MA_Cross_Percent_OC2_Short sets its working series P to CLOSE, names it "Price", and builds SM as SMA(P,N1) from it. The LMDN band it compares against probably also derives from P. So every average and the down-cross event all rest on the closing price alone. The class name says OC2, which elsewhere in this naming scheme probably means the open/close midpoint. The summary comment even says "close price", so the comment and the name disagree. The fix is to make P equal (OPEN+CLOSE)/2.

Changing P in one place is enough, because SM and the later series are all built from P. I won't touch the averaging logic or the N1 parameter. The summary comment needs to say open/close midpoint too. A test should check that the Price series equals the bar midpoint. It should also check that the down-cross fires on a bar where the midpoint-based SM drops below LMDN, even when the close alone would not produce that cross.